Part 010's payroll list form PN02 has a contracts view, PN02SK3, with an action (BPN02SK3A) that adds the selected employee contract to the chosen list. Nothing checks it today. The acceptance tests cover the personnel folder, the printout templates and the contractor status change, but not this action. I want a test that proves the action adds the current contract to the list for the working month. It should copy the person's name and the list's flags, and clicking it twice must not create a duplicate entry. Payroll lists with doubled rows pay twice.

The test class already drives shipped panels end to end. It opens a form through P1PanelTests.OpenShipped, picks rows with EdenPanels.SelectRow, presses toolbar buttons with EdenPanels.Click, and asserts on the database through EdenHost.Scalar. It covers HR01ETECZKA, HR11WORD and BHR14S, and the class summary lists those three. The PN02 contracts action has no coverage. I will add a fact in the same style and extend the summary to name PN02SK3 and BPN02SK3A.

I could test the action by calling whatever database routine sits behind it. Going through the panel is better. It checks that the TBPN02UMOWY button opens the PN02SK3 child panel, which I find under lists.SpecChildPanel by name, and that the TBPN02SK3BPN02SK3A button is wired to the right behaviour with the right row context. Those are the parts a user actually touches.

The fixture needs a list in pl_listy with is_bryg true and is_kuzysk false, so the two flags are distinguishable when copied. It also needs a person in ka_perso and a contract in ka_umowy starting 2026-01-01. The expected year and month come from the working period, not the contract start. I expect 2026 and 6, which is probably the session's working month in this test setup. If that assumption is wrong, the assertion will say so.

To check "once", I press the button twice. I then read pl_listy_spec for that list and contract, joining surname, first name, year, month and both flags with concat_ws and the rows with string_agg. A single "Listowa Ada 2026 6 t f" proves one row with the right content. A duplicate would show up as a second segment after the separator.

Cleanup runs in finally, in foreign-key order: spec rows, then the list, the contract and the person. That way a failed assertion does not leave rows that break later runs. I dispose the form after the assertion, as the other tests do.